Eggosauruses that survive their attack fly off the screen and are never counted as gone. One that drops its egg while hurt, or one that throws its egg and passes the player, leaves its wave open forever. The wave should clear once both have left the field alive.

An Eggosaurus either drops its egg when hurt and flies away upwards, or throws its egg and keeps flying on past the player. In both cases it leaves the screen alive. Nothing in the test scene deactivates it there, and nothing reports it to its wave when it goes. So a wave made only of these can never be cleared. The fix has two parts. First, the test scene needs off-screen trigger zones, one above the screen and one far to the left, that deactivate monsters flying into them. Second, Eggosaurus needs to override Deactivate so that it raises OnKilled before calling the base. That way the wave counts an escaped one the same way it counts a killed one.

The test releases two of them in wave 0 and waits until both are standing. It damages one so that it takes the drop path, while the other throws its egg. Then it runs until ClearedWaves contains 0. I still need to check whether a real death already fires OnKilled and then deactivates, because that could report the same Eggosaurus twice.